The helper in DrawerLobachevskiy that finds a new point on the hyperbolic line through a given point uses an underscore-prefixed local `_center` and copies the radius into a capitalised local `Radius` that is used only once. Tidy these names without changing any results, so the drawing code reads consistently.

Right now, when the tangent is not vertical, the method intersects `Line.Base` with the perpendicular to the tangent at the point and takes the first result as the circle's centre. It builds a `Circle` through the point from that centre, stores `c.r` in `Radius`, and calls `GetNewPointOnLine` with the centre shifted right by that radius. Neither name follows the usual local style. I'll rename `_center` to `center` and use `c.r` inline. The expression passed in stays the same, so the output is identical. The b == 0 early return for a vertical tangent remains as it is.

The same cleanup fits elsewhere. `GetStandardPoints` in `LineSymmetryMode` and `MiddleMode` can return the array directly. `IntersectMode` can drop the `ToArray` copy into `accRight` and work with a list named `usable` using `Count`. The existing comments there about exceptions and index ordering still apply. Behaviour must not change, so a test should assert that the returned point is the same before and after for a few sample points and tangents.